The game settings tables no longer match the screens that read them. The symbols-to-win and win-reward tables are long, zero-padded arrays whose positions do not line up with the grid, symbols and difficulty dropdowns. Board sizes and online lobby boards have no table at all, the custom game mode dropdown has no game mods to pick from, and the boost list still names boost types the new boost set has replaced. A dropdown index should map straight to a board, a win length, a reward and a game mod, and the boost list should offer Rewind, Inspector and BlackOut.

Today the settings class holds _SymbolsToWin, _WinRewardForSymbolsToWin, _WinRewardForGridDimensions and _WinRewardForDificulty as long arrays, mostly zeros with real values scattered between them. Nothing about their layout says which index a caller should use. The grid dropdowns, the symbols dropdowns and the difficulty selector each count their items from zero, so reading these arrays by item index returns a zero or the wrong value. _TicTacToeBoosts lists nine BoostType entries, from BOOST_RANDOM_PICK to BOOST_ROWNIZE_MOVES. The reward mapping elsewhere now only knows Rewind, Inspector and BlackOut, so the old list needs to go.

I want every table indexed by dropdown position. _GridDimesions becomes eight square boards from 3x3 to 10x10. _SymbolsToWin becomes 3 through 7, in ascending order, because the dropdown helper hides items longer than the board, and that only works if short win lengths come first. The reward tables follow the same indices. There are five symbol rewards, eight grid rewards, and four difficulty values used as multipliers. The single player reward is (grid + symbols) * difficulty. Writing that formula on the tables, instead of precomputing a reward per combination, keeps the tables small and easy to tune.

The online lobby needs its own list of boards with a fixed win length. I'll use Vector3, with x and y for the board and z for symbols to win. Three larger boards shouldn't be tied to one length, so z carries sentinel values: 0 means any entry of _SymbolsToWin, and 100 means any entry except the first. That is a little cryptic, so the doc comment has to state it. Whatever reads the lobby grids probably still needs a check that it handles both sentinels. Even with a sentinel, a win length can exceed a small board. The grid screen already clamps the init parameter through GameExtensions.TrimSymbolsToWin, which covers that case.

The custom game mode dropdown needs real GameMod objects, with item index minus one mapping to a mod, since index zero is presumably "no mod". These mods hold trigger conditions with counters, such as EveryXTurnsModCondition and OnStartXModCondition with _StartRepeats. A static list would share that state between every GameMods component. So I'll expose a factory, CreateGameMods, that builds fresh instances on every call. InGameCore's Awake fills _StaticGameMods from it when the inspector left the list empty. The order has to stay fixed: random blocked tiles, remove first move, start blocked and removing, then turn grid clockwise. The setup screens depend on that order. This is why the file now imports the mechanics and conditions namespaces.

For boosts, the list shrinks to Rewind, Inspector and BlackOut. That matches the RewardType to BoostType mapping in the common extensions. Any code that still refers to the old BoostType members, or stores boost indices by the old positions, needs to be found and updated. Saved data keyed by the old indices probably needs a look too.

A test should pin down the table shapes. _WinRewardForSymbolsToWin must have the same length as _SymbolsToWin, _WinRewardForGridDimensions the same length as _GridDimesions, and _WinRewardForDificulty one entry per difficulty. It should check that _SymbolsToWin is strictly ascending and that every _MultiplayerGrids z is 0, 100 or a value no larger than that board. It should also confirm that two calls to CreateGameMods return distinct instances, and that _TicTacToeBoosts contains exactly the three new types.